In the loss/overflow (SY) document search, records entered on the chosen end date don't appear. Searching up to a given day should include everything entered during that day, not only what was entered exactly at midnight. The same inclusive end-date behaviour is wanted across the similar purchase searches.

Right now the filter builds EnterTime >= start and EnterTime <= end. Both bounds come from DataTypeConvert.datetime_to_datestring applied to timeSpan1's dates. If that helper gives only a date, as its name suggests, the database reads the end bound as midnight at the start of that day. Any SY record with a time of day after midnight on the last selected day then falls outside the range. I could format the end bound as 23:59:59, but that depends on the column's precision and can still miss fractional seconds. Instead I'll keep the same helper and use a half-open range: EnterTime < EndDate.AddDays(1). That covers the whole final day whatever the time precision. The start bound stays as it is.

The same <= pattern on PurTime appears in several purchase query forms, and one other SY form uses the same EnterTime filter. They all need the same fix so the searches behave the same way. A test should insert a record timed in the middle of the end date and check it is returned. It should also check that a record at midnight of the next day is excluded.